Two failures with no fallback. First, if the log folder under the user's application data goes missing, the hub's own debug log can no longer be written, though the client log re-creates its folder. Second, when no render endpoint is active, registering for speaker notifications should still succeed, and a notification client bound to a named device should still notice when that device is unplugged or comes back. The hub should keep logging and keep tracking its speaker through these states, and the tests should prove both behaviours so they don't regress.

Today the logging test only proves that the application data folder is stored and that Debug_Client creates its folder when no LogPath is stored. Debug writes to the Hub log under m_RecordPath without making sure the directory exists, so once the folder is gone, appending should fail. I plan to extend that test. It deletes the folder and the stored LogPath value, then calls Debug("h") and asserts that UltrasonicJoin_Hub.log holds exactly one line of the form "[time]: h". Deleting the registry value probably forces the logger to fall back to the application data path again, so both the fallback and the directory creation are exercised. The logger now closes its registry key after reading. That probably matters for deleting the value cleanly, but I should check it.

The speaker side has two gaps. With no active endpoint, building the notification client sets only the name, and the ID stays null. So a client that follows a specific device never matches that device's later state changes. Registration also asks for the default render endpoint, which probably does not exist when nothing is active. The fix keeps the ID in that case and guards the default-endpoint lookup. I'd rather pin these down in the existing notification test than write a new one, because it already uses the Devices helper and the "{01}" Desk Speakers endpoint.

With only an unplugged Desk Speakers, the test should build a TonePlayer, register and unregister notifications, and then deliver an Active change to its notificationClient. None of that may throw. It then builds a client for "Desk Speakers"/"{01}" with the third argument true, delivers Unplugged for "{01}", and asserts TV_OFF_b. That assertion only holds if the ID was kept, so it is the real check. The renamed test titles should say what is now covered.